When a recording folder uses file-system registration (no database) and its auto-clean mode is set to keep files for a number of days, cleanup deletes every recorded file, including fresh ones. Only files older than the configured saving days should be removed.

In the no-database branch, filesListToDelete comes from SQL_FS_HelpClass.GetFilesListFromFS. That returns every file in the folder with no age filter. The existing comment says so: every row is treated as a file to delete. The SQL path probably filters by age in its query. Here, though, the deletion loop over filesListToDelete.Rows builds DESTINATION plus FILENAME and deletes every file. Recent recordings are lost with the old ones.

I'll leave the listing helper alone. It may have other callers that want every file. Instead, inside the loop, I'll skip a row when isSQL is false and its TIMETAG parses to a date at or after DateTime.Now minus savingDays. Because the check is >=, a file exactly on the cutoff is kept. DateTime.Parse on TIMETAG assumes the helper fills that column in a parseable form; that still needs a look. The comment above the list gets updated to match. A test should record old and new files in a FILE_SYSTEM folder with the savingDays clean type, run cleanup, and check that only the old files are gone.